After a new slip is registered with F12, the form clears the slip number box. The status line is then the only place that tells the user which number was assigned. The new-slip test never checks that message, so it could break or show the wrong number unnoticed. The test should pin it down.

Today the test presses F12 and checks several things. UI.Messages must hold only the confirmation prompt, and frm.txtDenp must be empty afterwards. The URTZM detail rows and the URTZT header row must exist for the slip number held in strDenp. Nothing checks what the user is told once registration finishes. Because txtDenp is blanked, the status line on frm.CntFP is the only feedback that shows the assigned number. A change to how that message is built would pass unnoticed. So would a message built after the number is cleared, which would likely show an empty number.

I will assert mcntFPstrMsg against the full expected text, with strDenp put into it. The text must match exactly, including the spacing after "伝票番号 :" and the closing "を新規登録しました。". A looser contains-check would miss a missing or wrong number. UI.Messages is the wrong place to look, because it only collects the dialog prompts, and its existing assertion already shows the completion notice is not a dialog. The assertion goes right after the txtDenp check, before the database queries. That way a failure points at the user-facing message, not at the stored data.